This stock report's SQL breaks in two situations. First, when it is grouped by voucher, or when it runs as a filter table, the statement joins the voucher type table on RDRecord before RDRecord itself is joined. SQL Server then rejects the RDRecord alias. Second, the opening-balance and closing-balance quantity columns decide whether to convert units by comparing against a subunit alias that probably is not always part of the query. That can cause errors or wrong quantities. The report should run in every grouping and report type, and it should show correct balance quantities.

Early in the join-building method, right before the marketing-organisation filter setup, the code appends a left join of SM_VoucherType as VoucherType on RDRecord.idVoucherType. It does this whenever isGatherByVoucher is set or the ReportSqlContext.ReportType is ReportType.FilterTable. Much later the same method appends the join to ST_RDRecord as RDRecord, keyed on RDRecord_b.idRDRecordDTO, but only if CurrentLeftTablesCollection does not already contain "RDRecord". The comment there says it outright: RDRecord is joined last, yet the voucher type join added earlier already references it. In that branch the ON clause names an alias that is not yet in scope, and the statement cannot compile.

The simplest fix keeps both joins and their aliases exactly as they are and only reorders them. I'll move the voucher type join so it comes straight after the conditional RDRecord join. When RDRecord is already in CurrentLeftTablesCollection, the base builder has probably added it earlier, so appending VoucherType after that point is still correct. I would rather not make the voucher type join register itself or pull RDRecord in on its own. The comment warns that the generated SQL depends on the base builder's join order and asks that alias names stay unchanged, so reordering within this method is the least invasive option. I'll rewrite the comment so it says RDRecord is now joined before the voucher type join, and leave its other warnings alone.

The second problem is in the special fields. BeginBalanceQuantity and EndBalanceQuantity both branch on RDRecord_b.iDBaseUnit = ReportSubunitName.id. The ReportSubunitName alias is probably a display join for the report's subunit, and it may be absent or mean something else depending on the multi-unit settings. What the expression really needs to know is whether the detail row's own unit is its base unit. If it is, the settlement base quantity can be used unconverted. If not, it is divided by UnitPrice.rateOfExchange when Unit.Changetype1 matches the fixed GUID, or otherwise by RDRecord_b.changeRate. Comparing iDBaseUnit with RDRecord_b.idunit expresses that directly and depends only on the detail table, which is always present here. The isHaveMultiUnit branches that follow each field stay as they are. The other special fields may share the same comparison, and I still need to look at them.

The edge cases follow from that. When idunit is null, the comparison is false and the division branch runs. That matches the current behaviour whenever ReportSubunitName.id failed to match. The CUMPS subquery and the {$isAudit$} placeholder inside it do not move. The "Group by" step and the CUMPS.Begin_CumulativeSettlementBaseQuantity filter mentioned in the comment still see the same aliases, because only the position of one join string changes. The comment's claim about join order still needs checking against the base builder.

Nothing outside this method should need to change. I'll still check that no later join string in this file also references VoucherType before it is defined. I'll also confirm that ReportSubunitName is not needed anywhere else in these two expressions.

Tests should generate the SQL with isGatherByVoucher set, and separately with ReportType set to FilterTable. Each should assert that the RDRecord join text appears before the VoucherType join text, both when RDRecord is and is not already in CurrentLeftTablesCollection. They should also confirm that the resulting statement executes. For quantities, a document line in its base unit should show an opening balance equal to Quantity minus the cumulative settled base quantity. A line in a secondary unit should be divided by changeRate, or by rateOfExchange for the GUID change type. The closing balance should follow the same rule.